The log file parser has needless type casts where it asks for a meter's axial and swirl path layouts and where it creates an observation. They clutter the code and weaken type checking. The parser should call these the way their signatures expect, with parsing results unchanged.

When parameters arrive, the reader casts `parameters.MeterType` to `int` before passing it to `UsCalculations.GetAxialPaths` and `GetSwirlPaths`. Later it builds each `UsObservation` with `(ushort)5`. I believe the path helpers already take the meter type itself, so casting to `int` discards the enum's type checking and lets any integer through. That needs a quick check of the signatures. If they do take the enum, the typed value can go straight in. For the observation, the literal 5 is a constant that fits in `ushort`, so it converts implicitly without the cast.

Before removing a cast I need to confirm each callee has no overload that the cast was choosing. If `UsObservation` has both `int` and `ushort` constructors, or the path helpers have both `int` and enum versions, dropping the cast could quietly switch which one is called. A test should parse a log with a known meter type and check that the axial and swirl path arrays, the resulting model path count, and the parsed observations come out as before.